The field-copy helpers that clear a field array, look up a field by column name and turn a value into SQL text are called under their G-prefixed global names (GTemizle, GTip_Don, GIndex_Bul) from the transfer code and the several A_DEVIR form files. They should be owned by the transfer class, so that every caller uses one shared copy and the code is easier to maintain.

Today this transfer file loops over the rows of DT_VERI. For each row it builds a fresh Bilgi_D array with one entry per column and clears it with GTemizle. It then builds each field's value with GTip_Don, passing either the stored S_3Veri or an a_id looked up through SQL_TABLO, together with the column's type name. The A_DEVIR files use the same pattern and the same G-prefixed names, plus GIndex_Bul. Where those helpers are defined still needs a look; probably some global module.

Inside transfer the calls become plain Temizle and Tip_Don. The record type stays visible under the short Bilgi_D name through an import alias pointing at GALBEREX.transfer.Bilgi_Deger, so no declarations have to change. The A_DEVIR files get the same alias and call transfer.Temizle, transfer.Tip_Don and transfer.Index_Bul explicitly. The calls in A_DEVIR, and the GTip_Don mention in its comment, have to be updated. I still need to confirm that the old G-prefixed definitions are removed or kept consistent, and that nothing else calls them. A test should check that Tip_Don gives the same SQL text as before for Int32, String, DateTime and null values, and that Index_Bul still finds columns such as a_tur by name.